The column divider drag converts the page holding the columns with an explicit cast every time it reads the mouse position. A wrong type would only fail at runtime, mid-drag. The mouse position should be read without that cast, so the compiler checks it.

Right now the divider handlers in MouseLeftButtonDown and MouseMove pass `_paginaDasColunas` to `_PosMouse` through a `(Visual)` cast. That cast is needed only because the declared type of `_paginaDasColunas` is probably not statically a `Visual`, or `_PosMouse` probably takes something the field does not match directly. Either way, the type contract is checked at runtime, and a mismatch would throw inside a mouse handler while the mouse is captured.

I want the field's declared type and the `_PosMouse` parameter to agree, and then drop both casts. The change to the declaration, or to the `_PosMouse` signature, happens elsewhere, and I still need to look at every other call of `_PosMouse` and every use of `_paginaDasColunas` so they still compile. Behaviour should stay the same: the grab point is still taken from `_paginaDasColunas`, and `_MoverDivisa` is still fed the same position. A test should pin that pressing and dragging a divider still changes the column width by the pointer movement.